A buff skill raises a character's base damage and base spell power by an amount based on the caster's spell power. When the buff ends, the same formula is recomputed from the caster's current spell power. If that spell power has changed while the buff was active, the character ends up permanently stronger or weaker. The end of the buff should remove exactly what its start added, so base stats return to their prior values.

Right now the begin handler adds `parentSkill.BaseEffectNumber + Mathf.RoundToInt(caster.getPlayerSpellPowerValue() * parentSkill.BaseEffectMulti)` to both `character.baseDamage` and `character.baseSpellPower`. The end handler subtracts the same expression, but it evaluates `caster.getPlayerSpellPowerValue()` again at end time. The existing comment even says removal must match the addition, yet the code only matches the formula, not the value. Any change to the caster's spell power during the buff makes the two results differ. That includes another buff, equipment, or this buff itself when the caster is the target. The difference leaks into base stats permanently.

The fix is to compute the bonus once in `OnBeginEffect` and keep it in a local, `appliedBonus`, that both delegates capture as a closure variable. `OnEndEffect` then subtracts exactly that stored number. I could try to snapshot the caster's spell power instead, but storing the final integer is simpler. It also sidesteps rounding differences.

One edge case: the captured variable belongs to this setup call, so it is shared by one effect instance. If the same `buffEffect` object were begun twice before ending, the second begin would overwrite it. That probably doesn't happen, but it's worth checking how effects are instantiated.

A test should apply the buff, change the caster's spell power, end the buff, and assert that baseDamage and baseSpellPower equal their original values.